In the format options classes (Preview, RTF, Crystal Report, Excel and others), the field that holds the paper helper is called `oOrientation`. That helper does much more than orientation. It holds paper size, content height and width, all four margins, and it applies them to the report's print options. Someone reading `oOrientation.PageMarginTop` or `oOrientation.Prepare_CROptions()` would assume it only deals with orientation. I want the field named after what it actually holds, the same way in every format options class, so the code reads honestly. Public properties and behaviour must stay exactly as they are.

In this class the only state is a private `cObdelixMgt_Paper` instance, created in the constructor from `aPrintMain`. Every public property forwards its get and set straight to that instance: PaperOrientation, CRPaperSize, PageContentHeight, PageContentWidth, and the four PageMargin properties. The prepare step reads `oCR_RepDoc.PrintOptions` and then calls `Prepare_CROptions()` on the helper so the paper layout is applied before the report is shown. The field is named `oOrientation`, but the doc comment above it already says orientation, size, content area and margins all go through it. The name misleads, which is the whole problem here.

The fix is a pure rename of the private field to `oPaper`, which matches the type `cObdelixMgt_Paper`. I considered splitting the helper or adding a separate orientation holder so the old name would make sense. That would change structure for no gain, because the helper is one cohesive unit, and the properties only delegate to it. I also won't touch the public property names or the helper class. Callers go through the interface properties, and those stay identical. Because the field is private, the rename can't break anything outside each class. The compiler will catch any reference I miss within a file.

The same field name appears in the sibling classes: `cObdelixFormatOptions_RTF`, `cObdelixFormatOptions_CrystalReport`, `cObdelixFormatOptions_Excel`, and probably others. They get the same rename, so the pattern is consistent everywhere. In those classes the `readonly` modifier, the separate `oPagesRange` helper, and the comments about page ranges and reflection stay as they are. I should search the whole project for any other `oOrientation` occurrences, including comments. The doc comments here describe the field's role rather than its name, so they need no edit. One thing to check is whether anything reaches this private field by reflection using its name. The RTF class uses reflection for the page range on the format options object. That is a different object, but I'll still search for string usages of "oOrientation" to be sure.

Behaviour should not change at all, so testing is about confirming equivalence. The project has to build cleanly. A round-trip test per format options class would pin this down. Set each paper and margin property, read it back, and check the values match. Then run the prepare step and confirm the report's print options get the configured paper settings, as they did before the rename.